The credit card test class has picked up clutter and one fragile habit. After every test it forces a garbage collection and waits for finalizers, so that leftover forms are released while the display still exists. Under Mono, a finalized dialog that has an owner can lay that owner out on the finalizer thread and fail, so forcing finalization risks flaky failures. The class also keeps a reflection helper for calling a form's handler that no test uses. The add-a-physical-card test sits at the very end and holds a main-window variable it never reads. I want the class cleaned up, with its tests unchanged in what they check.

Right now CreditCardTests implements IDisposable. Its Dispose calls GC.Collect and then GC.WaitForPendingFinalizers, and the comment says this lets the forms a test leaves behind go while the display is still there. Because xUnit disposes the class after each fact, every test in this file ends with a forced collection and a wait on finalizers. Beside ClickOn there is also a CallHandler helper, which looks up a named handler by reflection and invokes it with the object and EventArgs.Empty. ClickOn's comment mentions links and "a call of a form's own handler", which seems to describe both helpers at once.

The forced collection is the part that worries me. The income tests now note that under Mono a finalized dialog with an owner lays its owner out on the finalizer thread and fails, and they dispose the dialogs they see once Dialogs.Run returns. With that in mind, a Dispose whose only job is to drive finalizers after each test is probably working against us. It runs exactly the finalization path that fails, and it runs it where any failure lands in teardown rather than in a test's own steps. So I am dropping the IDisposable implementation completely rather than patching it. I am not adding the dispose-what-you-saw wrapper here as well. The credit card tests call Dialogs.Run directly, and whether they need the same treatment is a separate question I would settle by running them under Mono.

CallHandler goes because I believe nothing in this file calls it any more. I need to search the whole class before deleting it, because a stray use would stop the build. Once it is gone, ClickOn's comment should describe only what ClickOn does: it invokes the protected OnClick on a control, which covers buttons and picture boxes alike. The mentions of links and of calling a form's own handler no longer fit.

AddACardWithAPhysicalCard currently sits last in the class. It binds NewMain() to oMain and never reads it. The main window only has to exist, as it does when btnCreditCards_Add opens F_Credit_Card, so a plain call to NewMain() is enough. I am also moving the test up to just after the helper functions, ahead of ChargesAndRefundsOnANewCardAreSaved. Adding a card is the most basic flow in the file, so it reads better first, and xUnit does not depend on where a fact sits.

The body of that test stays the same. F_Credit_Card opens in NewEvent mode and gets the card name "Visa" and the company "Big Bank". A click on picCards_New opens F_Credit_Card_Card, where the account number, the name on the card, month index 2 and the year 2030 are filled in before OK. Then comes Done, and any other dialog is accepted. The assertions check one saved card with its name and company, and one card item with "Pat" and "3/2030". The plain text of the encrypted account number must be "4111 1111", and there must be a ledger whose parent key is the card's key.

No production code has to change. What I need to confirm is that every test in the class still passes without the per-test collection, both under .NET on Windows and under Mono. Nothing may have relied on finalizers running between tests, for example a form still holding a file or a shared setting open when the next NewPlanFolder starts. The moved test is the clearest check that the card, its physical card item and its ledger are all written when the add dialogs are driven as a user drives them.